The existing-games hub refers to enum members by names that no longer match their definitions. This happens in training-game setup, in game-file import error mapping and in export error mapping. The same mismatch runs through other hub code, so the build is broken. The hub code needs to use the members that actually exist in the names-format, language, import-error and export-error enums. Each failure should still reach the user with the right message, and new training games should get sensible defaults.

The hub uses members that don't line up with the enums. When it creates a new training game, it sets the display-name format to NamesFormat.LastNameFirst and the print language to LanguageDto.EnglishUnitedKingdom. In the import catch it matches ImportErrorCode.InvalidGameFile. In the export path it throws and then matches ExportErrorCode.WritingToFileError. Around the hub, the same names-format enum is called LastNameFirst, Western, Natural, DisplayAsEntered or Standard depending on the file. The neighbouring conversion code is settling on Local and International, so the contracts probably define those, and the references have simply drifted.

For the training game I use NamesFormat.Local. That is the value the view-model factory now sets as its default, and the hub falls back to it when the international-names licence option is off, so the setting stays consistent. For the language I use LanguageDto.English. I still need to check that the contract has no UK-specific member, because if a regional variant exists it would be the closer match. On import, ImportErrorCode.FileIsInvalid takes over the case that shows GameFileImportInvalidGameFileError. On export, the write failure is recast inside the inner catch and then matched in the outer switch. Both places must use ExportErrorCode.ErrorWritingToFile, or the failure would slip through to the unknown-error message. I am only renaming references, not changing how errors map to messages.

Other files need the same alignment: the local-storage and data-contract names-format converters, game kinds, shirt sets, test states, official types and team advantage. I'll fix each against its real definition rather than guess.

Tests should check three things. A new training game comes back with Local and English. An import failure with FileIsInvalid produces the invalid-file message. A storage write failure during export surfaces the writing-to-file message, not the generic one.